The TriggerCheck component on the player controller now holds a long list of state flags and values (ladder, elevator, level, door, terminal, health, shield, save-slot flags and so on) in the same place as its trigger-exit handling. New features such as a gun with a firing rate, a points counter and more save-slot flags all need to read or add state on this component. The component should be organised so that its state and its behaviours can grow separately, while every field keeps its name and the values already set in the Inspector survive.

TriggerCheck declares about twenty public fields at the top of its class body: ladderCheck, elevatorCheck, levelCheck, position, currentHealth, isActive, isSaveData01Active and others, plus a private characterController. The trigger-exit logic follows in the same class, and its summary says each exit only lowers a flag to 0. Other code is starting to extend the class. A separate part already sets isSaveDataAutoActive and now adds LoadDataActivation, SaveDataActivation and AddPoints. The new Gun script reads isActive and fireRate through GetComponent<TriggerCheck>() on FPSController. Leaving every declaration in this file would make it the dumping ground for unrelated features.

I am making the class partial and moving the field declarations out of this file, probably into their own part next to the other partial pieces. I am not moving the state into a separate data component or ScriptableObject. Too many scripts reach these fields directly through TriggerCheck, and a new type would break all of them. Keeping the same class also keeps Unity's serialised field names, so Inspector values on the prefab stay intact.

The risks are easy to miss. Each field, including the private characterController, has to be declared exactly once across all parts, or the build fails with a duplicate-definition error, or the exit code fails to compile if one is dropped. Names and types must match exactly so serialisation does not reset them. The part Unity ties to the component must still be the one that names the MonoBehaviour base. A check should confirm the project compiles, that the Inspector values on FPSController are unchanged, that leaving a trigger still lowers its flag to 0, and that Gun's reads of isActive and fireRate still resolve.